When the export marks product prices as sent, it stamps each row with the moment of the write, not with the time the sync run started. A price edited in the ERP while an export is running can therefore look already synced and never reach the shop. The stamp should be the run's sync time, so that a price changed after it still waits. The export test should also cover features of feature keys and a product picture stored without its bytes, which must not leave a pass hanging.

Today MarkProductPricesUpdated accepts a syncTime argument but ignores it. Every branch writes mt_LastSynchDate as DateTime.Now, both the slot 0 update by mt_Id and the slot 1 to 10 updates by mt_SubiektId. The tracking row then says "synced as of now" even though the export read the price earlier. If someone edits tc_CenaBrutto1 between the read and the mark, mt_LastChangeDate falls before the stamp, the row stops waiting, and the edit is lost until the price changes again. The fix is to write syncTime in every slot branch. It has to be every branch: if one slot were left on DateTime.Now, only that shop slot would keep the bug.

I could instead have the export re-read prices after marking, or compare change dates inside the mark. But the interface already passes syncTime, and the caller knows when the run started, so using it is the smallest correct change. It also makes the comparison that fnx_CenaTwSynch already relies on, mt_LastSynchDate against mt_LastChangeDate, mean what it should.

To test it, I extend ExportSendsTheChangedErpDataToTheShopAndMarksIt. After the two export passes I take syncTime, wait briefly, and update the price of product 51. Then I call MarkProductPricesUpdated with the IdPairAPI 51 * 100 + 1 and the shop id read from mt_MultiStoreId1, passing the earlier syncTime, and assert that the row still has mt_LastSynchDate < mt_LastChangeDate. The short sleeps matter because SQL datetime has coarse resolution: without a gap, the change and the stamp could land on the same tick and the strict comparison would not hold. The change date is probably set by a trigger on tw_Cena, so the update alone should move it. Afterwards I mark again with DateTime.Now. The loop over the tracking tables that follows checks that rows are no longer waiting, and without that second mark the deliberately waiting price would fail it.

The same test should widen what the export covers. I seed a feature key and a feature (sl_WlasciwCechTw, sl_WlasciwoscCecha) and add fnx_SlWlasciwoscCechaTwSynch, keyed by mt_SubiektId and reported as FeatureKeyFeatures, to the list of tables whose rows must carry the shop id. I also seed a tw_ZdjecieTw row whose zd_Zdjecie is NULL, since the ERP allows a picture record without bytes. That row probably used to stall or break a pass. For that reason I run both passes inside a Task and assert that the task finishes within three minutes, so a hang shows up as a clear failure message instead of a stuck test run. This needs System.Threading and System.Threading.Tasks.

The same work touches other files. The newsletter tracking rows written before Zapisz carry a customer id of 0 and need linking after the save. A null zenrilio_Id has to go in as DBNull. The object dump must skip indexers, and a small test covers that using "abc". Those changes live elsewhere and carry their own tests.

Edge cases I still want to look at: whether any other caller of MarkProductPricesUpdated passes a default or stale syncTime, which would now leave rows waiting and make them resend. The export's own caller should pass the start of the run, and that needs a look. Resending a price is cheaper than losing one, but it is still a change in behaviour for those callers.